On Mono, the filter grids in the Disconnected Edge, Intersect and Connectivity test editors misbehave. Typing into the empty row at the bottom adds the filter twice or jumps to rows that do not exist, and loading saved filters leaves the grid on the blank row. Users need a filter typed on Mono to be saved exactly once, and existing filters to load cleanly.

Today each control binds its filter grid to a BindingSource, and SetValues fills that source from OriginalData while the grid is bound. On Mono the bound DataGridView handles its row for new records badly. Entering it adds the item twice and moves the current cell to rows not yet created. Adding the first item to a bound source also moves the grid onto that row. The fix should live in the shared base control, so DisconnectedEdgeControl, IntersectControl and ConnectivityControl all use one helper, called from both constructors. On Mono only (checked with Type.GetType("Mono.Runtime")), the helper hooks CurrentCellChanged. When the current row index reaches binding.Count, it calls AddNew and EndEdit on the BindingSource itself. It then turns AllowUserToAddRows off, which moves the grid to the added row, and turns it back on through BeginInvoke. On .NET the helper changes nothing.

For loading, I set DataSource to null before the fill loop and set it back to the binding source afterwards, so the first Add does not trigger the jump. ConnectivityControl needs this for both of its grids. I chose this over suspending binding because it is simple and clearly scoped to SetValues. The helper casts DataSource to BindingSource. That holds here because each grid's DataSource is put back after the loop, but it assumes a grid is never left unbound while its current cell changes. Tests should check two things. First, a row typed into an empty Intersect grid saves exactly one filter. Second, an existing UNConnectivity test reopens with its filters, appends a typed one, and keeps its Id and edge filters.